Several enums in the array reader HAL carry a second set of legacy names that alias the real members: the HAL mode enum (HAL_SIMULATION, SlaveApp and so on), the calibration error codes (FILE_NOT_EXIST, FILE_READ_ERROR), and probably the sensor type, product type and model enums too. Two names for one value make the code harder to read and let logs and comparisons hide what is actually meant. Those legacy aliases are being dropped, so every use in the reader code should refer to the canonical member names. Behaviour must stay exactly the same.

The reader base class still speaks the old vocabulary. It reports its sensor type as ImageSensorType.INTENSITY. It picks the axes control by comparing HalMode against HAL_SIMULATION_HW_ON, HAL_SIMULATION and HAL_EXTERNAL_AXES. It decides on TMC axes by excluding HAL_EXTERNAL_AXES, HAL_EXTERNAL_AXES_HW_OFF and SlaveApp. It throws ArrayReaderCalibException with FILE_NOT_EXIST or FILE_READ_ERROR. It maps SVAR07 to ProductInfo.eType.SVR07, and it tests Model == Model.SVAR07 before left-aligning the grey16 image. Once the alias members go away from EArrayReaderHALMode and from the calibration ErrorCodes, the HalMode comparisons and the calibration error codes no longer compile.

The fix is a name-for-name translation to the value each alias stood for. HAL_SIMULATION and HAL_SIMULATION_HW_ON both become VirtualAxes. HAL_EXTERNAL_AXES and HAL_EXTERNAL_AXES_HW_OFF both become ExternalAxes. SlaveApp becomes VirtualCamAndExternalAxes. FILE_NOT_EXIST becomes CalibFileMissing, and FILE_READ_ERROR becomes CalibParameterMissing. For INTENSITY to Primary, SVR07 to SVAR07 and Model.SVAR07 to ClairReflex, the enum definitions still need a look to confirm the mapping. The detection code treats eSupportedModels.SVAR07 as the ClairReflex, and the SVAR07 reader sets _model to Model.SVAR07, so the model mapping is probably right.

I could keep the aliases and mark them obsolete instead, which would avoid touching callers. But the point is to have one name per value. Enum aliases with duplicate values also make ToString and debugger output ambiguous, so warnings would only postpone the cleanup. Rewriting the conditions by hand into something tidier is also tempting, but a strict one-to-one substitution keeps the review simple and the semantics obviously unchanged.

That substitution has a visible side effect. Each alias pair pointed at the same value, so the axes control selection now compares HalMode to VirtualAxes twice, and the TMC check excludes ExternalAxes twice. This is behaviourally identical to before, since the old pairs were already equal, and the duplicates can be collapsed afterwards. I also want to check whether any configuration file or settings store holds these enums by name and parses them with Enum.Parse. A stored "HAL_SIMULATION" or "SlaveApp" would stop parsing once the alias is gone. That needs a look before anything ships.

The same sweep has to cover the rest of the project: the factory and the model detection that test the virtual modes, the virtual readers that check for SlaveApp, the detection exception codes, and the product type names used for the LED channel setup. After the enum edits, a project-wide search for each removed name should come back empty. A successful build alone does not prove completeness if some alias lives on in a string or in reflection-based code.

Tests should pin down that behaviour is unchanged. Each HAL mode should still produce the same axes control type as before: virtual for VirtualAxes, external for ExternalAxes, and TMC only when the mode is not ExternalAxes or VirtualCamAndExternalAxes. The calibration exceptions should still carry the same numeric codes, starting with 400 for a missing file. The product code written for an SVAR07 should be the same integer as before. A ClairReflex should still get the left-aligned grey16 image while other models do not.